The data-access base class formerly called ZallevexDAO now goes by SoftexDAO, but ImItems_DAO still inherits from the old name and types its paging parameter against it. The item DAO should build and behave as before against the renamed base, consistent with the other DAOs being moved over at the same time.

ImItems_DAO, a partial class, inherits ZallevexDAO. Its GetListDataObj takes an optional RowNumber typed as ZallevexDAO.RangeInfo, then passes it along with Cols, Filters, ResultsCount, SortColumns and GroupBy to GetDataTable and maps the rows of the first table. Once the base type is renamed to SoftexDAO, both references stop resolving. The fix is to point the Inherits clause and the RangeInfo qualifier at SoftexDAO. That matches what GuardChecksView_DAO, RouteClients_DAO and CustomFieldsTemplates_DAO are getting. I am not adding an alias or a leftover ZallevexDAO subclass, because that would keep two names for one type alive.

ImItems_DAO is partial, so its other parts probably also refer to ZallevexDAO, for example through Criteria enums or SaveResult, and they still need a search. So do its callers that build RangeInfo values or qualify enums with the old name. GetListDataObj itself otherwise stays as it is. A test should compile the project, call GetListDataObj both with and without a RangeInfo, and check that it returns the same rows as before.